Two UI flows need test coverage, and one existing test taps the wrong button. In the gacha result kizuna-story flow, the story download window's Cancel button sits inside the inner downloadWin panel. After cancelling, that panel should be hidden and its OK button should no longer be reachable by pointer input. In the party select screen, the Team skills window needs a test: opening it should show the leader's skill text, and its close button should hide that text again. This keeps stale dialogs from catching taps.

The kizuna story test now taps GachaResult/storyDownloadWin/Cancel. It then checks that GachaResult/storyDownloadWin/downloadWin has gone inactive. The Cancel control probably belongs to the inner downloadWin panel rather than the outer window, so I'll retarget the tap to storyDownloadWin/downloadWin/Cancel. An inactive panel is not enough proof on its own, because a hidden dialog whose buttons can still be hit is exactly the kind of leftover input trap we want to catch. So I'll also assert that UnityEngine.EventSystems.PointerDriver.Reachable returns false for downloadWin/OK. I'll confirm that helper has the semantics I expect before relying on it.

For the party screen, nothing covers the skills window opened by PartySelect/Team/SkillBtn. The new test goes ToHome, then Home/PartyButton, then SkillBtn, with waits between steps the way the neighbouring tests do it. It first asserts that PartySelect/Team/disWin/win/leader/sk0 is active in the hierarchy and that its Text reads 縦一列消し. That exact string depends on the default leader's skill in the test fixture, so I'll check the string against that data. It then taps disWin/win/closeBtn and asserts that sk0 is no longer active in the hierarchy.

I use activeInHierarchy rather than activeSelf on purpose. Closing should hide the skill texts together with their window, even if sk0's own flag stays set. The check I want is "visible only while open", not "this particular object was toggled". I name the test Job27 to match the existing numbering.